Clicking Button4 should open a chat with the QQ contact, but the address it hands to the shell contains HTML-escaped ampersands ("&amp;"). The tencent handler then receives mangled parameters for Site and Menu. The button should launch the plain address with real ampersands.

Button4's handler calls Process.Start with "tencent://message/?uin=100000001&amp;Site=&amp;Menu=yes". The "&amp;" entity only makes sense inside HTML markup, and this string probably came from a web page's link markup. In C# it is just literal text, so the query string carries parameters named "amp;Site" and "amp;Menu" instead of Site and Menu. I want the handler to pass "tencent://message/?uin=100000001&Site=&Menu=yes". Button2 and Button5 already use bare "&" in their addresses, so this brings Button4 in line with them. I'll leave the existing comment alone. It says the custom scheme only opens when a handler is registered, and otherwise Process.Start throws Win32Exception. That behavior is unchanged.

The test data for ButtonHandsItsAddressToTheShell currently expects the escaped form, so it would pin the bug in place. I'll update its Button4 row to the unescaped address. The test should check the exact string the shell receives.